Several members of CaCommandProcessor have parameter and loop-variable names that are hard to read. There are escaped-keyword names like @string and @is, a loop index called ida, and a Dispose overload whose flag is named A_0. They make the string helpers, the preset-file loop and the dispose path harder to follow. The names should be clear and conventional, with behaviour unchanged.

The code works but reads badly. StringIs takes parameters escaped as @string and @is. StringEndsWith uses @string as well. The preset-file loop uses ida as its index while the enclosing loop uses j. The protected Dispose overload takes A_0, and its doc comment repeats that name. I want neutral, descriptive names: text and other for the comparison, text for the ends-with helper, and k for the inner index so it reads naturally after j. For the dispose flag I use disposing, which is the standard name in the dispose pattern, and I update the summary so it still matches. The body of each member stays as it is. String.Compare with ignoreCase true and EndsWith with OrdinalIgnoreCase keep their exact semantics, and the loop bound is unchanged.

Renaming a parameter is source-compatible for positional callers. Any caller using named arguments, such as @string: or @is:, would break. I still need to search the project for those. Dispose(bool) is virtual, so overrides may use their own parameter name, and they will still compile. No test should need changes. The existing tests for case-insensitive matching and preset enumeration should simply keep passing.